Timer resets in the puzzle controller, and in several other scripts, are written as multiplying the timer by zero. That hides the intent and reads like arithmetic rather than a reset. The resets should plainly say "set back to zero", behave the same as today, and follow one consistent style across the project.

In PuzzleController, a tile placement (num2, num3, num4 and the first one) clears solveStage, bumps count, resets timer, hides solveIt and calls manager.SortPlayers(). The else branch resets timer and turns aux black when the player lets go or points the wrong way, so a placement needs one unbroken second of holding. All of these resets use `timer *= 0`. For an ordinary finite value that gives zero, but it is a roundabout way to write it. If timer is probably a float, multiplying by zero also turns NaN or infinity into NaN instead of clearing them. A direct assignment says what is meant and always leaves exactly zero.

I'm replacing each `*= 0` with `= 0` and leaving the surrounding logic alone. The same idiom appears in SpawnerAIShowdown, ShowdownController, EnemyAI, Shield (regenerateTime) and MenuManager's per-player and start timers, so I'm changing those too. The MenuManager comment that talks about "multiplying by zero" needs rewording to match. A test should check that after a placement or a broken hold, timer reads exactly zero, and that count and the hold behaviour are unchanged.